When a config property has no value, or a value that cannot be applied, a Warning-level debug entry is logged. Absent or unusable optional settings are normal and flood the warnings, hiding real problems. They should be logged as informational entries instead. This should build against the Log calls as the rest of the Config code now uses them.

Inside the per-property loop, a property with no matching config entry hits the else branch. A general exception while applying a value hits the catch. Both call log.AddValue with a "Missing Config Value" or "Invalid Config Value" message naming serviceType, scope and thisProp.Name. They then call log.LogDebug at LogDebugEnum.Warning, passing retVal by ref. Many properties are probably optional, so these warnings are noise. I'll lower both to LogDebugEnum.Information and keep the message text and the Console.WriteLine of ex.Message. The ThreadAbortException catch stays as it is.

Elsewhere in Config, the Log constructor and LogDebug are now called with out for the return argument. So I'll switch AddValue and LogDebug here to out retVal too, or this file probably won't compile. I should still check that AddValue really takes out now. A test should force a missing property and an unparsable value, then check that the entry is logged at Information, not Warning.